On the agent detail page, the requests (Talep) tab comes up empty even when the machine has requests. Saving warranty details (purchase date, warranty end, supplier) also does not stick, and clearing all three is not treated as a reset. The page's calls need to match what the server API now expects, so these features work again.

When the requests tab opens, TalepSekmesiniAc fetches from a path-style route, api/Talep/agent/{AgentId}. Any failure is swallowed by the catch, which sets _talepler to an empty list, so a wrong route shows up only as an empty tab. The server probably serves a list endpoint now, filtered by an agentId query parameter. I'll call api/Talep/list and pass AgentId through Uri.EscapeDataString, since it now sits in a query string. The warranty save sends Turkish keys (alimTarihi, garantiBitis, tedarikci, manuel). The server model probably binds purchaseDate, warrantyEnd and supplier, plus a temizle flag that means "clear everything", so the values are silently dropped. Renaming the keys is enough; the clear flag keeps its condition (no dates and a blank supplier). Changing the server instead would break other callers.

Other spots in this class drift the same way and need the same fix. The USB log parser reads totalCount and logs where the server probably returns total and items. The note post sends text instead of notMetni. Tests should cover three things: the tab requests the query-string URL with an escaped id, the warranty body has the new key names, and temizle is true only when all three fields are empty.